Errors that the service logs, for example "Cannot find site configuration!" when GetSiteCode is called with an unknown site, only go to the DELog table and the log file today. Nobody is told about them until someone reads the logs. Operators want logged errors also sent by email through the mail server set in DEMailServer, to the address in the DEMailTo setting. When DEMailTo is not set, no mail should go out, even if a mail server is configured. This matters because failures in unattended exchanges can go unseen for a long time.

Right now a logged error, such as the "Cannot find site configuration!" path hit by GetSiteCode with an unknown Guid, is written to the DELog table and to DataExchange.log and goes nowhere else. The settings dictionary already has a DEMailServer entry that the host can read. There is no setting for a recipient, and the error path does not send anything. I want the logging path to also mail the error text whenever a DEMailTo setting is present.

The check has to happen each time an error is logged, not once at startup. The test changes fixture.Settings between two calls and expects the second call to mail while the first does not, so the logger probably needs to read DEMailTo and DEMailServer every time it logs. DEMailServer can carry a port as "host:port", so the code has to split that value before building the SMTP client. Mail failures must not break logging or hide the original error. If the SMTP server cannot be reached, I should catch the failure and probably log it somewhere that does not mail again, so it cannot loop.

I would rather hook the mail into the shared error-logging routine than add calls at each error site like GetSiteCode. That way every logged error gets mailed, which is what operators asked for. The mail body should include the message text so the recipient sees the actual failure.

For the test I run a small SMTP responder on a loopback TcpListener bound to port 0 and point DEMailServer at it. It answers 220 first, 354 after DATA, 250 for other command lines and for the closing ".", nothing for message body lines, and 221 on QUIT, and it records every line it receives before QUIT. The test first calls GetSiteCode with only the server configured and asserts that nothing was received. Then it sets DEMailTo to shop@example.com, calls again, and checks that the recorded lines contain "RCPT TO:<shop@example.com>" and the error text. The assertions rely on the mail being sent synchronously before GetSiteCode returns. In the finally block the test removes DEMailTo and stops the listener so other tests sharing the fixture are not affected.